Loading a custom theme opens the theme file but never closes it, so the handle stays open while the app runs. Editing, replacing or deleting the file can fail, and repeated loads leak handles. Loading a theme should release the file once it has been read.

The theme loader builds a path under Resources/Themes from Settings.ThemeFile. It tries the ".baml" file first and falls back to ".xaml". In both cases it passes a freshly constructed FileStream straight into BamlReader.Load or XamlReader.Load and casts the result to a ResourceDictionary. Nothing ever disposes that stream, so the handle stays open until finalization. FileShare.ReadWrite lets other readers and writers in, but the lingering handle is still a leak. Deleting or renaming the theme file while the app runs can also fail.

I'll wrap each stream in a using block so it is disposed right after the reader returns, including when Load throws and the surrounding catch runs. The read mode, sharing and the early return after the baml branch stay the same. The loaded dictionary probably doesn't need the stream after Load, but that is worth checking. A test should load a theme and then confirm the file can be deleted or opened exclusively.